Building the static-variable dependency edges for a function chart trips over objects that are not real data connections. Comment text blocks among the roots are treated like IO assignments. An assignment missing its source or sink expression crashes instead of being rejected cleanly. A connection whose two ends lift to the same static variable produces a self-edge. The scan should ignore comments, cope with missing endpoints, and record only edges between distinct variables.

In the loop over roots, each root is treated as an IO assignment. I fetch its SourceExpression and SinkExpression linked objects and call GetRepresentative on each before lifting to the outermost statement with GetRootChart. Three things go wrong. A TextBlock root is a comment and carries no data flow, but it still goes through this path. If either linked object is null, calling GetRepresentative dereferences null and throws. The existing comment already says the check after the lift exists to catch an endpoint without a representative, so a missing endpoint should end up there too. Finally, when both ends resolve to the same index in chartVarIndexMap, the code still packs a source/sink pair into the shifted ulong key, which creates a self-dependency.

I'll skip TextBlock roots early with DomainObjectTools.IsTypeOf, before the linked objects are read. I'll guard each lift with a null check so a missing endpoint yields a null Vader, and let the existing check after the lift handle it rather than adding a second error path. I'll add souceIdx != sinkIdx to the TryGetValue condition so self-edges are skipped the same way unmapped roots already are. Tests should cover: a chart containing a comment block, which adds no edge and raises no error; an assignment with a null source or sink, which reaches the existing handling instead of throwing; and a connection between two parts of one static variable, which produces no edge, while a connection between distinct variables still does.